The nested metaclass types in the Elrevia.Vcl action and action-link classes have meaningless names like su, lo, hz, hy and sv. Callers have to write things like TToolButtonActionLink.su. They should be given readable names that say which class each one describes, so code that uses them can be understood and maintained.

Each class in this hierarchy nests a metaclass. That metaclass sets FInstanceTypeHandle and, except at the root TBasicAction, points FClassParent at its parent's single shared instance. Its static constructor creates that instance and then forces the owning type's class constructor with RuntimeHelpers.RunClassConstructor. For TToolButtonActionLink the nested class is su, which derives from TControlActionLink.lo and holds its instance in awx. The names carry no meaning. Every reference across files repeats them, such as the TBasicAction.hy parameters on ClassName and InheritsFrom, and EComponentError.ia.aml.

I'm renaming each metaclass to its owner's name plus "Class": TToolButtonActionLinkClass, TControlActionLinkClass, TBasicActionLinkClass and so on. That follows the Delphi convention for class references. I'm not choosing a generic name like the MetaClass already used in one place, because the base-type references need to stay distinguishable. The static fields (awx, apx, amk) keep their current names so the change stays a pure rename. Every base-class clause, FClassParent assignment, constructor name and parameter type that names a metaclass has to change together. Anything reached through reflection or persisted type names still needs a look. Tests should pin down that creation through a metaclass still returns the right type and that ClassParent still walks up the chain correctly.